The machine translation services can't be reached at any address but the fixed public ones. That leaves no way to point them at a stub or proxy for testing. Make each service's base address configurable through appSettings, with the real services as the default. Also, a DeepL failure the code doesn't recognise should report an error, not go silent.

DeepLTranslater builds its request URL from a hard-coded template that begins with the public DeepL host. The Google and Microsoft translators do the same. Because of that, the new file-format and machine-translation tests can't send them to a local stub. I'll add a small static class that reads DeepLAddress, GoogleAddress, MicrosoftAddress and MicrosoftLanguagesAddress from appSettings. It falls back to the current hosts and trims any trailing slash. Each URL is then built as base plus path. I'm keeping the setting separate from the path so the query formats stay exactly as they are. Microsoft's language list keeps its own key because it uses plain http.

In DeepL's exception handling, an error message that matches none of the known status codes currently falls through and leaves the result untouched. I'll add a final branch that sets the new __unknownError__ result and returns. A test against a stub should check that an unexpected status comes back as that result, and that a configured address actually receives the request.